The method that returns free disk space logs a misleading trace message when its drive letter argument is null or empty: the message names a 'wmiCredentials' parameter instead of 'driveLetter'. That sends anyone reading the logs looking in the wrong place. Separately, the two process-launching methods use a local variable named like a property, WorkingDirectory. It should follow the usual camelCase local naming. Behaviour must stay the same.

In GetFreeDiskSpace, the guard that checks string.IsNullOrEmpty(driveLetter) traces "Parameter 'wmiCredentials' is null or empty." before tracing that it finished and returning 0. The check is on driveLetter, so the message is wrong, probably copied from a neighbouring guard. The fix is to name 'driveLetter' in the text. The return value of 0 and the "GetFreeDiskSpace...finished." trace stay as they are. If a test captures logger output, it should pin that an empty or null driveLetter yields 0 and a trace naming driveLetter. I should also check whether any log-parsing code or test matches the old text. I can't tell that from here.

The two process-launching methods each declare a local string WorkingDirectory in PascalCase. It holds Path.GetDirectoryName(application), or string.Empty if that throws, and is then assigned to process.StartInfo.WorkingDirectory. Having the local and the property share a name makes that assignment hard to read. Renaming the local to workingDirectory in both places gives each method four mechanical edits: the declaration, the try and catch assignments, and the StartInfo assignment. Nothing else changes. I'll keep the rename to these locals rather than refactor the duplicated launch code into a shared helper. That would be a larger, riskier change than this cleanup calls for.